In the SOI table flow view, the daily supplementary time totals under each day heading are wrong whenever the day numbers are not a gapless 1, 2, 3… sequence. A heading shows another day's totals, matched by its position. Separately, when a smaprereq applies, any prerequisite text already built for csoprereq is wiped. Each heading should show its own day's totals, and existing prerequisites should be kept.

Today each pass over a distinct day heading loops i from 1 to totaldays. It accumulates supptime1 and supptime2 from the day queries, but writes the totals only when i equals a counter, loop, that starts at 1 and goes up by one per heading. So the totals are tied to the heading's position in the result, not its day number. The comment already admits that this only works when the days come back as 1, 2, 3 with no gaps. The heading already carries its own day as uday, a string, so the direct fix is to compare uday with i.ToString(). Then the loop counter and its increment can go. I prefer this to trying to force the day numbers to be contiguous, because the data shouldn't have to fit the loop. One edge case: a uday with padding or leading zeros would never match, so it is probably worth checking how uday is read. The comment needs rewording to match.

In the smaprereq branch, csoprereq is set to empty before the prerequisite names are appended, which throws away anything built earlier. I'll clear it only when it still holds the "None" placeholder, so appends add to real content. How the values are joined still needs a look. Tests should cover days with gaps, such as 1, 3 and 5, and a row that has both prerequisite sources.